The battle tests' comments are tagged with short codes such as B1, B11, B2–B16, E2, E3, E14 and B15. These refer to some outside numbering that the test files do not explain, so a reader cannot tell what they mean. They also go stale easily when tests move or the numbering changes. Remove the codes and let each comment describe the behaviour in plain words. Someone reading the tests should understand what each one covers without knowing a separate list.

The battle test file opens with a header saying it covers "the level setup (B1) and the level won or lost (B11)". Each test's comment then begins with a tag like "B1:", "B2, B8, E2, B11, B12 won:", "B11 lost: … B12:" or "E3, B15 and B11 from a new player's start:". The sentences after the tags already say what each test checks: the waves from the wave object, the victory page and rewards, the third breach losing the level, the wire and mine tutorial. So the codes add nothing a reader can use. Nothing in the file defines them, and they read like references to a numbering kept elsewhere.

I am dropping the codes and keeping the prose. Where a tag also carried meaning, I keep that meaning as words. "B11 lost" becomes "Lost:" and "…won" becomes "Won:", so the won and lost tests still read as a pair. The mid-sentence "B12:" before the squad revival just goes away, and the sentence starts with "On the squad page…". Where only codes led the comment, the text starts at the description, for example "The level's waves come…" and "From a new player's start…". I considered keeping the codes with a legend, but that would mean maintaining two things instead of one.

The player-in-battle test file uses the same tags (B2–B6, B10, B12–B14, B16, E14) and needs the same cleanup so the two files stay consistent. Other test files probably do too and still need a check. Only comments change: no test names, assertions or behaviour. So the existing tests should pass unchanged, and the only check needed is that they still build and run.